Locked shop items unlock under the wrong circumstances. An item becomes available as soon as any one of its conditions is unmet, and it stays locked once all of them are met. Items should unlock only when every unlock condition is satisfied, and an item with no conditions should stay locked.

For each item whose status is Status.locked, the loop ANDs every condition.GetState() into checkCond, which starts as true. It then sets the item to Status.unlocked when checkCond is false. That means a single failing condition unlocks the item, and meeting all of them leaves it locked. This is the reverse of what an unlock condition should mean. The comment above the block describes the same inverted rule, so it needs rewriting too.

I'll keep the AND accumulation and flip the test so the item unlocks when checkCond is true. Because checkCond starts true, an item with an empty conditions list would then unlock on its own. I'll add a check that conditions.Count is greater than zero so such items stay locked, as the old comment says they should. Items that are not locked are still skipped. Tests should cover all conditions true (unlocks), one condition false (stays locked), an empty list (stays locked), and an already-unlocked item (left alone).